In the `UserControl_Loaded` handlers of two controls, the header bar instance is held in a variable named `joints`. The name says nothing about what the object is, so the code is harder to read. I'd like it renamed to describe the header bar, with no change in behavior.

In `UserControl_Loaded`, the control creates a `HeaderBarControl` from `mw` and `userName` and places it in row 0 of `MainGrid`. Much later, in the `RestaurantNameChanged` handler on `adminsettings`, a lambda captures that same local and calls `UpdateRestaurantName` on it. The local is called `joints`, and it is unclear why. Anyone reading the lambda far down the method has to scroll back up to learn that `joints` is the header bar. The same pattern, with the same odd name, appears in a second control in the project. I'll fix both together so they stay consistent.

I'm renaming it to `headerBar`, after its type and role. The rename has to reach every use, including the capture inside the `RestaurantNameChanged` lambda. A missed spot would fail to compile, not misbehave quietly. Nothing else changes, since the type, constructor arguments, grid row and event wiring all stay the same. There is no new behavior to test. A successful build, plus seeing the header's restaurant name update after a rename in admin settings, covers it.